The command loop and robot helpers in this console wrapper are hard to read and risky to edit. Locals carry meaningless names such as str1, str2, strArray, num1, n_val1 and joints1, which makes it easy to confuse the full line with the command word. Casts that add nothing clutter the code. Buffer sizes and program-run arguments are bare numbers, and a variable named as a user frame is really a motion group index. I want the code to say what it means while the text protocol and robot behaviour stay exactly the same.

The main loop reads one line and keeps it as str1, trims it, splits it into strArray, and takes the first token as str2. Every branch then compares either str1 or str2. Which one is used matters: GUI, NOGUI, QUIT and "t" must match the whole line, while CONNECT, MOVJ, SPEED and the rest match only the first token. With these names that difference is invisible. I will call them line, tokens and command so each comparison reads correctly. In the same way, joints1 and joints2 become joints and joints_found, n_val1 becomes n_val, and num1 becomes njoints, which is already the parameter name of MoveAbsJ and PrintJoints. In the SETDO branch, result1 and result2 become io_id and io_val. This is only renaming inside the method, but I have to do it in every branch. If one str1 or str2 slips through, the code still compiles against a stale name only if that name still exists, so I will remove the old declarations completely and let the compiler catch any leftovers.

Next are the casts. The (object), (IFormatProvider), (TextReader), (TextWriter), (Delegate), (FRCRobot) null, and the (MethodInvoker) around each lambda are all conversions the compiler already does implicitly, so dropping them does not change which overload is chosen. For FRM.Invoke, a MethodInvoker still converts to Delegate. The indexer call on programs with progname still binds to the object parameter. I will also drop the FRCPosition cast in MoveAbsJ and call Moveto on indGroupPosition directly. That relies on the interface exposing Moveto, which I need to confirm against the interop types. The int cast inside Math.Min is not needed either, since Count probably widens to int.

The bare 20 in the joint buffers is already described by a comment as matching MAX_JOINTS. I will use that constant in the loop buffers and in CurrentJoints. I still need to confirm that it is reachable there and equals 20, so that MOVJ with up to that many numbers keeps working.

In Run_Program, the TP and KAREL Run calls receive three boxed ints: -1, 0, 0. These are really the step type, a line number and the execution direction. I will pass FREStepTypeConstants.frStepNone, 0 and FREExecuteConstants.frExecuteFwd. This only keeps behaviour if those enum members have the values the old ints had. frStepNone is probably -1 and frExecuteFwd probably 0, but I will check the interop definitions before relying on it. In CurrentJoints and MoveAbsJ, the short passed as the first index to CurPosition and to the independent-position collection selects a motion group, not a user frame. I will rename it GroupNum and fix the comment. The value 1 does not change.

Edge cases stay as they are. An empty split still cannot reach the "Empty line received" path, since Split always returns at least one token. The rule that 12 or more numbers use n_val - 6 joints is untouched. So is the second SETDO branch, which is reached only when SETDO has fewer than three tokens, and SPEED still reads only two of its four arguments. I am not changing any of that here. The stale hex comment on UNKNOWN is noise and can go.

A test should drive the loop through standard input and compare the output against what the current code produces. It should cover MOVJ with 6, 12 and 13 values and check the joint count used, the number format in the CJNT reply, and the CONNECT port handling. It should also check that RUNPROG still starts a TP program running forward from the start.